The next adverse-event subject number is computed wrongly once AENUMB values differ in digit count. AENUMB is text, so "9" sorts after "10", and the next number can repeat one already in use. New numbers should always be one past the largest numeric AENUMB.

Right now cModel_iTop_AEs runs a query that takes TOP 1 of val(AENUMB)+1 from CSAEPT, ordered by AENUMB DESC. AENUMB is probably a text column, since the query wraps it in val(). Because of that, the ordering is lexical: "9" ranks above "10" and "100". The top row is then not the highest number, and the value returned collides with an existing subject. The fallback to 1 when ExecuteScalar returns null or DBNull is fine and stays as it is.

The smallest fix is to order by val(AENUMB) DESC, so the sort uses the same numeric value the query already returns. SELECT MAX(val(AENUMB))+1 would also work, but it returns a NULL row on an empty table. That still lands in the existing DBNull check, so either form is workable. I keep the TOP 1 shape to change as little as possible. Non-numeric AENUMB text evaluates to 0 under val() and sinks to the bottom, which is acceptable. A test should seed AENUMB values "9" and "10" and expect 11, and should expect 1 on an empty table.